The comments above several tests in the render test class begin with labels such as "J10:", "J11:", "J12:" and "J38:". These codes mean nothing to someone reading the file, and they make the descriptions look like they depend on some outside tracking scheme. The comments should just say what each test checks in plain language, so each one reads clearly without the label.

Each of these tests has a one-line comment that describes its intent, such as the shadow caster manager keeping the largest visible casters, the render passes keeping their targets through camera setup, the GMO, camera and font holders, and the blur config. Every comment is prefixed with an opaque code like J10 or J38. The description after the colon is already clear on its own. The prefix only adds noise, and a reader can't tell what it refers to. My fix is to drop the prefix and capitalize the first word so each comment reads as a normal sentence. I'm not renaming the tests or changing their bodies, because the method names already express the same intent and the assertions stay exactly as they are.

Other test files probably use the same labelling, so I still need to look through the rest of the test project and strip those labels the same way, to keep things consistent. This change touches comments only, so there is no new behaviour to test. The check that matters is that the suite still compiles and the existing facts behave as before.